The "no ingredient" slot is currently called None in the ingredient list. That name reads badly wherever ingredients appear as text, most visibly in saved dish CSV files, where a None cell looks like missing or broken data rather than a deliberate empty slot. The empty slot should be called Empty everywhere it shows up. It must still behave as before: it is the first ingredient, random picks can land on it, and it counts as a general Ingredient and as Edible. Existing behaviour of every other ingredient must not change.

Today ingredientProps starts with None at value 0. Since GetRandIngredient draws from 0 up to the enum's length, None is a legal random result. In the red lookup it is in none of the meat, vegetable, seafood or grains lists, so it falls through to redProps.Ingredient, and the doc comment says it maps to blue Edible. Wherever the enum is turned into text, such as the CSV export, the member name is written as is, so an unfilled slot prints as "None". That looks like a null or a missing value, not a chosen empty slot.

I'll rename the member to Empty and keep it first in the declaration, so its value stays 0. An alternative would be to keep the name and special-case it when writing text, but that puts a mapping in every place that prints ingredients and leaves the code with a name that means two things. Keeping the position matters: anything that stores or compares the ingredient as an integer, including Unity-serialized fields, probably keeps working, and the random range and the lookup fall-through stay as they are. I'll also update the comments above the red lookup and on GetRandIngredient so they name Empty.

Anything that names HLP.ingredientProps.None elsewhere in the project will stop compiling and needs updating. That part is easy to find. What still needs a look is any string-based use, such as Enum.Parse on "None", string comparisons, asset or sprite names built from the enum name together with GetIngredientSuffix, and older CSV files containing "None". Tests should check that Empty still maps to redProps.Ingredient and blueProps.Edible. They should also check that a dish with an Empty ingredient is written by SaveToCSV with the text "Empty", next to unchanged rows for ordinary ingredients such as Rice and Fish_tail.